In the code that turns a hex string into a byte array, the local buffer is called `splitStringArray`. That name suggests an array of split strings rather than the decoded bytes. Rename it so the loop reads correctly, and keep the behaviour exactly the same.

The branch takes `valueString` and allocates a byte array of `valueString.Length / 2`. It fills each slot by parsing two characters from position `i * 2` with `Byte.Parse` and `NumberStyles.HexNumber`, then assigns the array to `value`. The comment above it already describes the edge cases. With an odd length the last character is dropped by the integer division, and a non-hex pair makes `Byte.Parse` throw. The only problem is the name. `splitStringArray` holds bytes, not strings, so a reader has to stop and check. I'll call it `decodedBytes`, because that is what it holds when the loop finishes.

This is a purely local rename, used only in the allocation, the loop bound, the element assignment and the final assignment to `value`. No callers or signatures are affected. It fits with the other cleanups that replace single-letter or misleading locals. Existing tests on hex decoding should pass unchanged. A regression test could check that "0AFF" yields two bytes, that an odd-length input drops its last character, and that a non-hex pair still throws.